Since the recent reorganisation of shared constants and types, this repository class no longer reliably picks up the installable-config interface it casts to and tests against. It reaches that interface through the short `Interfaces` prefix, and that prefix now seems to bind to something else, or to nothing the compiler can settle on. I want every use in the class to refer clearly to the intended interface again. The code should build, and installation removal and the installed or uninstalled device and sensor-interface queries should keep working exactly as before.

Several places in this class depend on `Interfaces.IInstallableConfigModel`. Removing an installation casts the sensor interface and the physical device to it and drops the model from each `InstallationHistory`. `GetInstalledPhysicalDeviceTypes` keeps config models that are physical devices and whose interface says `IsInstalled`. The uninstalled sensor-interface query keeps interfaces that either implement it and are not installed, or do not implement it at all. The query for a given physical device type casts `CurrentlyInstalledModel` to `PhysicalDeviceModel` and compares its type name.

The trouble is how C# looks up the dotted form. `Interfaces.` starts as an ordinary simple-name lookup from inside `CALLAREL.ElroDor.Repositories_EF`, and that lookup walks outward through the enclosing namespaces. A namespace or type called `Interfaces` in an enclosing namespace wins over a using alias placed at the top of the file. The other work in progress moves constants around, replacing things like `CALLARELConstants.CalculationFunctionCategory` and `SamosConstants` with new names. So probably something named `Interfaces` is now reachable from an enclosing namespace and captures the prefix, or the references have become ambiguous. I still need to check exactly what it collides with.

I have three options. I could spell out the full namespace with `global::`, but that is long and repeats a path the alias already holds. I could import the namespace and drop the prefix, but a bare `IInstallableConfigModel` could then clash with another type of that name. The option I'm taking is the alias qualifier, `Interfaces::IInstallableConfigModel`. The `::` form looks only at aliases (and `global`), never at namespace or type members, so it cannot be captured again. If the alias ever goes missing, the build fails loudly instead of quietly binding to the wrong thing. I should confirm that `Interfaces` really is declared as a using alias in this file's directives, because `::` fails to compile against anything other than an alias.

This is meant to be a pure name-binding change. The `is` checks, the casts and the `&&`/`||` grouping in the uninstalled-interface filter stay as they are. Non-installable interfaces still count as uninstalled, and a removal still touches both histories. I also need to search the rest of this file for any remaining `Interfaces.` uses beyond these four areas. The other files in the same reorganisation may have the same pattern and will probably need the same treatment.

The first test is a clean build. Beyond that, I want behaviour tests that pin down four things:
- Removing an installation takes it out of both the sensor interface's and the physical device's `InstallationHistory`.
- `GetInstalledPhysicalDeviceTypes` lists only installed devices that have a type.
- The uninstalled-interface query includes interfaces that do not implement the installable interface at all.
- The type-filtered query returns only installed interfaces whose current device type matches the requested name.